The web request pipeline refers to preview modes and filter reasons by names that the shared core model's enums do not define. Requests should restore preview state from the session exactly as the admin and API write it: one content item, the user's draft of an item, or the whole site. Filtered content and unauthorized sites should still return 404 and log the reason. This keeps preview and filtering working and lets the project build against the shared model.

The request code reads the preview mode out of the session. For PreviewMode.Id or PreviewMode.Database it copies the content ID and language ID into SysazoContext.Current.Preview. For PreviewMode.Timemachine it copies only the language. Elsewhere it compares against FilterReason.NotFiltered and logs FilterReason.SiteNotAuthorized. The Sysazo.Core.Model enums define PreviewMode as None, Preview, PreviewDraft and PreviewSite, and FilterReason as None, NotFound, NotTranslated, NotPublished, Unauthorized and SiteDisabled. The old names are not among them, so this file probably does not compile against the model. The admin now writes PreviewMode.PreviewDraft and the API writes PreviewMode.Preview into the session, so the reader has to recognise those values.

I map by meaning rather than position. Preview and PreviewDraft both target a single item, so both keep the branch that reads the ID and language. PreviewSite covers the whole site at a date, so it keeps the language-only branch. None matches neither branch and leaves preview off. FilterReason.None is the zero value and means "not filtered", so the 404 check becomes filter != FilterReason.None. The log for an unauthorized site uses Unauthorized. Other references across the project, such as ContentSection, RecursionMethod, RequestLocation and Commenting, are renamed in other places; any remaining ones still need a look. Tests should check three things. A session holding PreviewDraft or Preview sets both ID and LanguageID. PreviewSite sets only LanguageID. Any filter result other than None produces a 404.